The event contact-list role's fixed identifier is exposed through a field named with a bare underscore, so call sites read like `EventContactList._`. This is unclear and easy to misread. The identifier should have a self-describing name that seeding and event-creation code can use readably.

`UserRole.EventContactList` holds the role's Guid in a static readonly field called `_`. Two places read it. The DbContext seeds the `Role` row with it in `HasData`, and `CreateEventCommandHandler` checks whether any `UserRole` carries that `RoleId` before it accepts a contact list. The name says nothing about what the value is. I'm renaming it to `Id`, which fits a class whose only job is to hold one role's identity.

The Guid value itself stays the same. Because of that, the seeded row's key is unchanged and the data should need no migration. Only the C# reference changes. Every reference has to move together or the build breaks, so I need to search for other uses of `EventContactList._`. Along the same lines of naming cleanup, `EventCentre.Logisticser` becomes `Owner`, and the feed query and doc comments follow it. That change needs a check on whether the column or foreign key mapping is affected. A test should pin the seeded role id to the value the handler checks.